The activity-diagram entity wrappers are full of redundant casts, such as casting a model element to IElement just to reach DiagramElements. They clutter the lookup helpers and hide what the code does. I want them cleaned out with no change in behaviour, so the wrappers read plainly.

The lane lookup casts modelActivityPartition to IElement before reading DiagramElements. It then filters with OfType<IAbstractDiagramLane>() and keeps only items whose SubtypeName equals typeof(ActivityLane).FullName. The same pattern appears in the lane-node-reference, flow and node helpers. The wrapper classes also carry casts the compiler does not need, such as (Object)Instance and (IElement)null. The cast to IElement is redundant only if DiagramElements is reachable on the partition type without it. Since the other helpers drop the same cast, that is probably the case, but I still need to check that the build compiles. I want to keep the filter and the per-item ActivityLane construction exactly as they are.

Removing the casts is better than adding a shared helper for the lookups. Dropping them is the smallest change that reads cleanly. Behaviour must not change, and one risk needs a check: if DiagramElements were declared on both IElement and the partition type, removing the cast could bind to a different member. Existing tests should still show that only items whose SubtypeName matches exactly are wrapped, and that items of other subtypes are skipped.